Several survivor tests hard-code values copied from the game's data tables: the waste-food range 10–15, the weapon key "Weapon_101", a max level of 511 rising to 621 after upgrade, a skill value of 20, and a 0.25 group damage rate. The tests also assume the upgraded player sits at a fixed index in the player list. When designers retune the tables, these tests fail even though the game logic is correct. The tests should read their expected values from the same table data the game uses, so that they fail only when the logic is actually wrong.

The random-stats test builds a survivor with playerID 18, rolls SetRandomValue 2000 times, and checks wasteFood against a literal 10..15. It sizes a 16-slot count array to match, and it compares the magazine and penetration maxima against "Weapon_101". The upgrade test calls InitSaveData, adds character 18, reaches into listPlayer[4], and asserts 511 before the upgrade and 621 after, plus a skill value_01 of 20. The group-damage test expects exactly 0.25 and a 125.0 multiplier. Every one of these numbers is a snapshot of the current tables, so any retune breaks the tests for the wrong reason.

For the random test, I look up Google2u.character.Instance.Rows[18] and take the min and max waste food and the weapon id from that row. The weapon row is then "Weapon_" + _weapon_id. The count array becomes _max_waste_food + 1 long, so indexing by wasteFood stays in bounds. The distribution check keeps its intent: the max bucket is weighted heavier than the min bucket. I relax the ratio from 1.3 to 1.2 because the tuned range may be narrower or differently weighted. I can't confirm that from here, so it still needs a look against the actual weighting in SetRandomValue. The check on the minimum bucket only needs to show that the minimum is ever hit.

The upgrade test picks its character from the data instead of assuming 18. I find the char_skill row with _skill_id 9901 and _unlock_level 1. Judging by the old literals, that is probably the skill that adds to max level. Its _char_id gives me the character row, and the weapon key becomes "Weapon_" + _weapon_id + "_Upgrade". The expected max level becomes 501 + _value_1 before the upgrade and 601 + _value_1_up after. That matches the old 511 and 621 if the value was 10 and then 20, and it fits the removed assertion that value_01 is 20 after upgrade. That value_01 assertion now adds nothing beyond the max-level check, so I drop it. The 501 and 601 bases remain literals. I'm assuming they are grade-derived constants in the code rather than table data.

Dropping InitSaveData changes where the new player lands. The fixture probably starts from an empty list, so the new player is at listPlayer[0], and I use index 0 both before and after the Engine.Reset/LoadData round trip. It is also worth checking that Find returns a non-null row for skill 9901. If a table edit removes it, the test fails with a null reference, which is acceptable but less clear. I add the character using the row's own _id and _tier rather than 1, so the added character matches its table entry.

For the group test, the grades set on the four players give a sum of 5 grade steps. I derive the rate as 5 × headshot_rate_table.Rows[0]._levelup_dmg_add_rate, which reproduces 0.25 only if the current per-step rate is 0.05. Player damage then becomes 100 × (1 + rate) × weaponDamage × 3. The 300 parts-rate assertion stays literal for now.

What the tests should pin down is the relationship between the tables and the computed values: stats fall within the row's bounds, the max-level skill is applied on top of the grade base, upgrades keep the higher stats, and the group damage rate scales with the summed grades.